Today, accepting a reverse connection involves a lot of steps: taking one connection on the listener, stopping the listener, reading the peer's reverse hello, filling in the reference and item, and negotiating as the requester. All of this exists only inside the client's private ListenAsync, along with its own cleanup. Other code that needs to accept a reverse connection, such as a host-side agent, cannot reuse it. The accept-and-negotiate sequence should be available from the shared session connector, with the same behaviour and the same cleanup on failure.

ListenAsync currently does everything itself. It registers the cancellation token to stop the listener and awaits AcceptAsync, then stops the listener. It reports Connected, receives the ReverseHello through Negotiation.Step and copies hello.Reference into info. When info.Item is empty, it puts hello.Item into both info and the request. It then builds a NegotiatedConnection and calls SessionConnector.NegotiateAsRequesterAsync. On any exception it stops the listener, closes the transport quietly and calls Fail. The private StopQuietly helper exists only here. None of this depends on the client's state apart from crypto and NotifyConnectionProgress, and the latter already goes through an IProgress via SynchronousProgress.

I'm moving the whole sequence into a static SessionConnector.AcceptReverseAsync, next to ConnectAsync. It takes the listener, info, request, crypto, an IProgress and the token, and StopQuietly moves with it. The cleanup belongs inside the helper: it stops the listener, closes whatever transport exists and rethrows. That way every caller gets the listener stopped and a half-open transport closed without having to repeat it. ListenAsync then shrinks to one await, with Fail in the catch and Established afterwards. Because negotiated is only assigned on success, its null initialiser and the transport local can go. Progress is reported with a null-conditional call, so a caller may pass no progress. A test should check the following: cancellation stops the listener and the error reaches Fail; a failed hello or negotiation closes the transport; info.Item is filled from the hello only when it was empty; and Connected is reported once per accepted connection.